Some delegate types declared for the MPPayCycles extension points are named exactly like members of the record: validateWrite, find and checkEoSAccraulCalculation. A nested type that shares a name with a method makes references ambiguous, both for the compiler and for anyone reading or subscribing. The delegate names should no longer collide with the members they describe, and the checkEoSAccraulCalculation chain helper should keep invoking extensions through a delegate with the same signature (record first, then the posted flag). It should also follow the naming used for pay period delegates elsewhere.

Right now the class declares delegates called validateWrite, checkEoSAccraulCalculation and find. These are probably also method names on MPPayCycles, so a bare reference to one of them can resolve to either a type or a method. The chain helper for checkEoSAccraulCalculation declares its local as the nested delegate type MPPayCycles.checkEoSAccraulCalculation and takes it from checkEoSAccraulCalculationList by the index that matched its type entry. The pay period delegates in the related file are being renamed to the method name plus a Delegate suffix, for example findDelegate and existDelegate. Using the same convention here removes the clash and keeps things consistent.

I'll add the suffix to only the three colliding delegates: validateWriteDelegate, checkEoSAccraulCalculationDelegate and findDelegate. Renaming every delegate in the block would cause churn with no benefit. For the chain helper's local variable, I won't switch to the renamed nested delegate. I'll type it as anq, the helper delegate declared alongside amc through anp. Its signature takes MPPayCycles and a bool and returns bool, which matches the record-then-posted-flag order described in the comment. Assigning the list element only compiles if checkEoSAccraulCalculationList holds that element type. Its declaration, and whatever code fills it, still needs a look.

I also need to search the rest of the project for anything that names the old delegate types, such as subscriber registrations or casts, and update it. A test should confirm that a registered extension for checkEoSAccraulCalculation is still invoked with the record and the posted flag and that its boolean result comes back. It should also confirm that validateWrite and find still resolve to their methods.